The trading loaders no longer compile. Inside the CYVIVEL parser, and in other loaders such as Nordevio, references like `Common.ConversionUtils`, `Common.ServerLogger` and `Common.Market.CompanyRowInfo`, along with the bare `Resources.SECURITY_CODE_TO_SYMBOL_CHAR`, now bind to the wrong thing or are ambiguous. The security-account status values used as switch labels also need a home that the compiler accepts as constant.

The code should build again with the same runtime behaviour: the same conversions, logging, symbol construction and portfolio status mapping. Nothing the CYVIVEL parsers return should change.

The parser in `TickerChartLive.Loaders.Trading.CYVIVEL` builds login, verify, encryption-key, portfolio, position, order and validation info from server responses. It reaches shared helpers through partly qualified names: `Common.ConversionUtils` for date parsing and boolean conversion, `Common.ServerLogger.ServerLogger.Instance` for logging, and `Common.Market.CompanyRowInfo` for company lookups. Symbols are built as the security code, then `Resources.SECURITY_CODE_TO_SYMBOL_CHAR`, then `BrokersController.TraderAuthorizedMarketAbrv`. Portfolio parsing compares `SecurityAccountStatus` against `TickerChartLive_Properties.Resources.*Value` in two places: the deprecated-skip check and the switch labels for Active, Suspended, Closed and Blocked.

C# resolves a leading identifier like `Common` by searching outward from the current namespace before it reaches the global root. So any `Common` namespace or type that now sits under `TickerChartLive` probably shadows the root `Common` library, and these references stop compiling. A bare `Resources` is fragile in the same way. The other file that gains a `Constants` alias next to `using Common;` suggests the same kind of collision around `Constants`, so I expect several such clashes across the project rather than one.

I'll qualify the root library as `global::Common` at each site. A per-file using alias would also work, and one other file does that for `Constants`. But here the references are scattered through many methods and all use the same prefix. `global::` pins each one exactly and can't be shadowed again by a future namespace. Renaming whichever namespace causes the clash would ripple much further. For the separator character I'll write `Properties.Resources`, which resolves through the enclosing `TickerChartLive` namespace to `TickerChartLive.Properties`, and leave the `TickerChartLive_Properties` enum references alone.

The status values are the other piece. Case labels must be compile-time constants, so I'll put the four switch values and the deprecated value together in one constants class within the CYVIVEL area. I'll point both the deprecated check and the switch at it, so the two can't drift apart. The literal values must stay identical to what the server sends, or portfolios will silently map to the default status or stop being skipped. That needs a careful check against the current resource values.

Nothing in the logic should move. The parse format stays "yyyyMMdd" and the `IsTILAExpired` date comparison stays as it is. The same log messages fire for price types 0, 4 and 5, and a null company row still leads to a skip or a throw as before. The Nordevio loader needs the same `global::Common.ConversionUtils` treatment. Beyond that, I'll sweep the remaining loaders for partly qualified `Common.` and bare `Resources.` references rather than wait for each compile error, since others probably hit the same lookup problem.

The first check is a clean build. After that, tests should pin down behaviour: each of the four status strings maps to the matching enum value, deprecated accounts are left out of the portfolio list, and an unknown status leaves the default. Symbol construction should still join the code, separator and market abbreviation as before. A "yyyyMMdd" expiration date should parse to the right `DateTime`. `EnablePasswordEncryption` should still convert to the same boolean in both the encryption-key and error paths.